The remove-content sync service checks whether a delete is a library delete by comparing against `ActionTypeEnum.DeleteLibrary`. The action value it receives is an asset-config action type, so that check does not line up. A library delete must leave the library folder in place, while every other asset delete must remove the AssetID folder.

Twice in the remove-content flow, `serviceData.PerformAction` is compared with `ActionTypeEnum.DeleteLibrary`. When the action is not a library delete, the code builds `sPathLibrary` from `sourceSiteDb.AssetLibraryLocation` plus the AssetID and removes that folder. `PerformAction` seems to carry the asset-config action type, so comparing it with `ActionTypeEnum` is the wrong enum. That probably either fails to compile or compares mismatched values, and a library delete could then wipe the folder it is supposed to keep.

I'll compare against `Jallavik.ASM.AssetConfig.ActionToPerform.DeleteLibrary` and fully qualify it, because the manage-content service refers to its own `ActionToPerform`. A bare name could bind to the wrong type there. Both checks need the same edit so the two paths stay consistent. I still need to look at what type `serviceData.PerformAction` is declared as. A test should confirm that a DeleteLibrary action leaves the AssetID folder untouched and that any other delete action removes it.